The native routing wrapper breaks when the managed host runs as a 64-bit process. Route items, graph components and edge-id lookups come back as garbage or crash, because native pointers get cut down to 32 bits before the wrapper reads from them. On top of that, removing a restriction from a graph actually adds one. The wrapper should read native result arrays correctly in both 32-bit and 64-bit processes, and removing a restriction should really remove it. That way routing behaves the same on any architecture, and tests against a native stub can pass.

In the Picard wrapper, the loops that unpack native arrays compute element addresses by casting the returned IntPtr to int, or in the id lookup to uint, then adding the offset and casting back. The route-item reads step by 36 bytes per element. On a 64-bit process the cast throws away the high half of the address, so PtrToStructure reads from the wrong place. The components path has the same fault in another form. It reads a pointer-to-array with Marshal.ReadInt32 and then reads each element pointer at a 4-byte stride, which assumes 4-byte pointers. There is also a copy-paste slip: the DllImport for PC_rem_restriction gives EntryPoint "PC_add_restriction", so removeRestriction calls the native add function.

For the flat arrays I plan to do the arithmetic on a byte pointer. The code is already in an unsafe context, so that keeps the address at full width with no branching on IntPtr.Size. I keep the 36-byte stride as it is, since it is the native RouteItem layout and probably the same on both architectures, though that is worth checking against the struct definition. For components, the natural fix is Marshal.ReadIntPtr for both dereferences, with a stride of IntPtr.Size, which is correct on either width. The restriction fix only means pointing EntryPoint at PC_rem_restriction.

Related wrappers have the same kind of trouble: one tests a description pointer by casting it to UInt32, and others pass strings to native code without a null terminator. Those are being fixed alongside this. Tests should build a small graph against a native stub, route over it with algorithmAStar, and check the returned edge ids and length. They should also check that removing a restriction changes routing back. This is only meaningful when the test runner is 64-bit, so that truncation would actually show up.